The Clicks Report project no longer builds alongside the shared code it depends on. Two spots in the report form fail to compile. The report should build again and behave as before: the same transaction rows load, and the database probe read at startup still runs.

The probe read in the startup code calls db.GetCounter(1, DB_Counters.CounterTypes.Day, ref day) and stores the result in a uint. The counter API probably returns a Counters object now, so that assignment no longer compiles. The value is never used, because the call only tests database access, and the catch still shows a message and lets the report keep loading. I am typing the local as Counters rather than using var or a discard, so that the probe's intent and the expected type stay visible. A type mismatch would then surface clearly if the API moves again.

The transaction import loop names its variable row. That clashes with a local of the same name, probably one declared in an enclosing scope, and C# rejects that. Renaming it to r keeps the ImportRow logic identical. The loop still copies every row that GetTransactions returns for the dateTimePicker1 and dateTimePicker2 range into dt.

Nothing else in this form needs to change. A useful check is that the report builds, that a date range yields the same rows as before, and that a database failure still shows the message without stopping the report from loading.